When a level's music track can't be found and the name has no "_Night" suffix, music loading crashes with an exception instead of simply failing to find a clip. Loading should handle such names gracefully, stripping the suffix only when it is actually present.

In the AudioMusic case, PackedManager tries to load "Music_" plus audioName. If that returns null, it falls back. On the Track_Credits level it switches to Track8. On every other level it takes audioName.Substring(0, audioName.IndexOf("_Night")). When the name lacks "_Night", IndexOf returns -1 and Substring throws, and the existing comment already admits this. So any missing track without a night variant on a level other than Track_Credits blows up instead of reaching the second load attempt.

The smallest fix is to guard the strip with audioName.Contains("_Night"). That keeps the credits branch first and leaves the retry load unchanged. For a name without the suffix, the retry just repeats the same lookup and game stays null, which is the same outcome as a missing clip. I considered checking IndexOf for -1 instead, but Contains reads more clearly. I'll also update the comment. Tests should check three things: a name like "Track9_Night" with no night clip falls back to "Track9", a missing name without the suffix returns null without throwing, and the credits level still picks Track8.